Several fields in the parser's type and function declaration structures have names that don't match what they hold. The qualifier of a user type sits in a field named for array item types. The "not a standard type" marker is called isFunc. The long-double marker is thereCanBeMore, the unsigned marker is isArray, and the operator marker is isEatMsg. Anyone reading the parser or the loader that consumes these fields is misled. I want each field named for what it actually stores, with parsing and loading behaviour left exactly as it is.

Right now the builder for user types stores the qualifier in ArrayItemTypeIdentifier and sets isFunc to 0 or 1 depending on StandardTypeCollection.IsStandardType. The builder for built-in types sets thereCanBeMore when a "double" carries a "long" and sets isArray from the unsigned flag. Its comment talks about "an array with no bound" even though no array is involved. The function declaration parser puts named.IsOperator into isEatMsg. The loader then reads these fields back. It builds the namespace-qualified name from ArrayItemTypeIdentifier, checks isFunc before creating a StandardType, and passes isArray with bound == 0 and thereCanBeMore into the StandardType constructor. It also skips parameter and return-value loading, and LoadFunction, when isEatMsg is set. The values are right. Only the names are wrong, so every reader has to decode them.

I'm only renaming the fields: TypeQualifier, isNotStandardType, isLong, isUnsigned and isOperator. Each assignment and read keeps its exact expression. I also reword the builder comment so it describes the unsigned flag. I'm not adding accessors or wrappers alongside the old names, because that would keep the misleading names alive. Any change to how operators or the unbounded flag are handled is a separate question, and I don't want a rename to change behaviour by accident. Some loader comments still mention arrays next to the isUnsigned check, and those probably need rewording too.

These structures are shared across files, so every reference has to move together. That covers the parser, the function and type loader, the name-combining helper, and probably other files I still need to search. A missed reference will fail to compile, which helps. A good test loads a fixture with unsigned, long double, qualified user types and operator overloads, and checks that the resulting model is identical before and after the rename.